In the company portal, the actions that delete a request agency record, change its confirmed status, or mark it as read act on whatever ID is posted. One company's user can therefore change or remove another company's requests. These actions also redirect to whatever `returnUrl` is supplied, even a URL outside the site. A company should only be able to act on requests that belong to it. When it tries to act on any other request, it should get a clear "access not allowed" message. After the action, the user should land on a page inside the site, with the portal's request agency list as the fallback.

Right now the delete, confirm and read actions, all under `[Authorize(Roles = "Company")]`, pass the incoming ID straight to `Por_RequestAgency.DeletePor_RequestAgency`, `UpdatePor_RequestAgency_Confirmed` or `UpdatePor_RequestAgency_Read`. Nothing ties that ID to the signed-in company. The role check only proves the user is some company. The two redirecting actions also call `Redirect(returnUrl)` with no check at all on where it points.

I want one private helper that each of the three actions calls first, inside their existing try blocks. It reads the company ID from the decrypted "Solmedex" cookie through `CookieSecurityProvider`. It then confirms that the requested ID is among that company's requests. I want to stay within this controller and use the data methods it can already reach, rather than add a new lookup by ID. So the helper gets the company's count from `SelectAllPor_RequestAgencyCount` and loads that many rows with `SelectAllPor_RequestAgency(1, count, companyRef)`, which is probably page 1 with page size equal to the count. It then looks for a matching `RequestAgency_ID`. That is heavier than a direct query, but it avoids new data-layer code. It returns false when the cookie is missing, when CompanyID is empty, or when the count is zero. If CompanyID isn't numeric, `long.Parse` throws, and the surrounding catch turns that into an error message.

On failure I throw `UnauthorizedAccessException` with a Persian "access not allowed" text. That way the existing catch blocks put it in `TempData["Error"]`, or return it as the content string from the read action. For redirects, I use `Url.IsLocalUrl(returnUrl)` and fall back to "/Company/Portal/RequestAgency", which also covers a null `returnUrl`. Tests should check that company A cannot delete, confirm or mark read a request owned by company B. They should check that a company's own requests still work. An absolute external `returnUrl` should lead to the fallback path, and a local one should be honoured.